LoginFireBase always reports ErrorCode.CLEAR to its caller, even when the Firebase login request fails. The server's reply arrives after the method has already returned. Callers need the real result code of the firebase_login request so they can react correctly to login failures.

Right now LoginFireBase sets a local result to ErrorCode.CLEAR. It hands a lambda to NetManager.DoRequestBegin, and that lambda assigns rErrorCode to the local. The method then returns the local at once. DoRequestBegin is asynchronous, so the lambda runs after the return. The value the caller sees is therefore always CLEAR, and the later assignment is thrown away. Blocking until the reply arrives is the wrong fix, because it would stall the request flow and probably the UI thread. Storing the code in a field would make callers poll.

The better fit is the existing OnCompleteResult delegate. The method becomes void, takes pCallback, and calls pCallback(rErrorCode) inside the completion lambda. That call comes after the error-check branch that calls FB.LogOut(), so logout still happens first. The oddly duplicated GetLastError condition stays as it is. Every caller of LoginFireBase that reads the return value still needs a look and must move its follow-up logic into a callback. A test should check that a failing response delivers its non-CLEAR code to the callback, and that the callback runs exactly once.